The reply-wait loop names its send timestamp `sendTimeUTC`, but it holds local time from `DateTime.Now`. A comment has to explain the mismatch. The name should describe what the variable holds, so readers aren't misled and the apology comment can go.

After sending the bytes, the method records `DateTime.Now` in `sendTimeUTC`. It then loops, waiting for a reply, and recomputes the remaining timeout as `millisecondsTimeout` minus the elapsed milliseconds. The loop continues while `timeout > 0`. The name says UTC, but the value is local time. The code works only because the elapsed time is a difference between two `DateTime.Now` readings, and a comment exists just to say so. One option is to switch to `DateTime.UtcNow` so the name becomes true. I'm choosing the smaller fix instead: rename the variable to `sendTime` and drop the comment. That keeps the behaviour exactly as it is, including the existing local-clock semantics, and still removes the misleading name.

The variable is local to this method, so only its declaration and its use in the timeout recomputation need to change. The timeout formula, the loop condition and the error message stay the same. No new test is needed. Existing timeout tests, if any, should still pass unchanged, since this is a pure rename.